Ink gesture recognition leaks recognizer contexts. Several recognition paths return early, some on success and some on failure, without freeing the recognizer context they created. Each recognition attempt should release its context on every exit path, so native recognizer resources stop piling up over a long session.

In the text-recognition helpers, the recognizer context `rc` is created, text is recognized, and on `RecognitionStatus.NoError` the code returns true with `rs.TopString` as `args`. Neither that path nor the failure path disposes `rc`. In the punctuation check, a mark wider than 500 ink units returns false straight away, which skips the `rc.Dispose()` at the end. A comment there already admits that only the final path frees the context.

I could wrap each context in a using block, but keeping the edit small, I will call `rc.Dispose()` before each return in the two recognize helpers. In the punctuation check I will change the early return to set `rc1 = false`, so control reaches the one shared dispose and return, and the stale comment goes. I need to make sure `rs` is not read after disposal; `args` is assigned before the dispose. The related windows and dialogs elsewhere also get disposed after `ShowDialog`. A test should check that recognition still returns the same results, including false for a wide period, comma, colon or semicolon, and that the context is disposed on every exit.